The first-run tutorial lands the wrong fish: the first stage's first general fish instead of the tutorial's own fish 1. Its completion popup leads nowhere, though it should point players at the quests. Wanted: the tutorial catches fish 1, a real row of the fish table. The popup's button closes the popup, opens the quest panel and reports a TutoQuest first-time-experience event.

The tutorial test currently expects the fixed fish to be BF_Table's stage 11000 first general fish. Its comment explains why: tutorial fish 1 is not on the first stage, so it falls back to the stage's first general fish. That hides the tutorial's own choice of fish, so the expectation should be fish 1 itself. A second check, that GetTblFishInfo(1).index is 1, pins that the id resolves to an actual table row rather than a missing entry. The landing code probably needs to stop substituting a stage fish when the tutorial's fish is absent from the stage list.

The completion popup, Popup_TutorialReward, also needs its questInfoBtn wired. A click should close the popup, make the quest view controller under _readyVc/_questVc visible and log "firstTimeExperience TutoQuest" through the Igaworks plugin, alongside TutoLanding and TutoEnd. The test should click that button and check all three outcomes, plus no engine errors. The existing second-start check on the same data folder must still hold.